While a search is running, the main window title is rewritten far too often. The window manager can't keep up, so dialogs and clicks, Cancel included, respond slowly. The title should keep showing progress, but it should change no more than about ten times a second.

Right now UpdateTitleBarMethod sets Me.Text with the count, found count and estimated total every time it is called, provided m_blnTitleBarOn and m_blnDoneViewing are true. During a search that happens about once per layout. Every title change is work for the window manager, and at that rate it falls behind, so dialogs and clicks have to wait. I'll add a stopwatch field, m_swTitleBar, that starts running when the form is created. When bgwSeqential.IsBusy is true and less than 100 ms have passed since the last update, the method returns early. Otherwise it restarts the stopwatch and writes the title. Throttling inside the method is simpler than changing every caller. Updates when no search is running are never skipped, so the last state still appears.

In the search tests I'll add a check. It starts a random search on SmallSet, counts Main.TextChanged events over one second, then cancels and waits until the app is no longer busy and msFile is visible. It asserts the count is between 1 and 11. The lower bound shows the title still updates, and 11 leaves room for timing jitter.